The Add Patient form sometimes comes up empty, or has values wiped while the user is filling it in, so saving fails and the user has to start over. The form should keep whatever is typed or picked and save on the first try.

When the patient controls are first loaded, the code sets IsControlsLoaded and, if CurrentItem is null, gives it a blank Patient so the reload that follows fetches the selected patient or starts a new one. That reload sets values from a background thread. The form itself, with its entry bindings, probably gets built later when ControlsLoaded fires on the main thread. The two can run at the same time and set the same bindings, and then the form loses its values. The test currently works around this by retrying the fill up to three times. Its comment blames an incoming patient message, but the race seems more likely to be the real cause.

My fix is to raise ControlsLoaded on the main thread through Device.InvokeOnMainThreadAsync and await it inside that first-load block, before the values load. The form then exists before any values reach it. Locking each binding would be another option, but building the form first removes the overlap completely. The woundcare branch works the same way and might need the same fix later. I still need to check whether other handlers of ControlsLoaded assume it fires only once, because it may also be raised somewhere later. Once the fix is in, the test can fill the form and save in a single pass and then wait for SpPatientHomePage.